The camera animation base class carries a layer of opaque aliases: protected properties and methods named czg, czf, czo, czq and the like, plus event and method aliases such as daa, czz and ch on the animation that owns it. Derived animations and callers use these aliases instead of the real members, which makes the code very hard to read or change. I want every user to go through the real, descriptive members, with no behaviour change.

Right now the base animation class exposes protected property aliases that just get and set the real state. czg maps to running, czf to startingMoment, czo to duration and czn to internalDuration. czh and czi map to the source and target effect types, and czl, czm and czk map to CameraStep, CameraUpdated and AnimationEnded. It also has four overloads of czq. Two just forward to AnimationEffect. The other two sample keyframes: a single-element array returns its only value, and otherwise the progress is clamped to 0..1 and passed to Interpolation.CatmullRom. Start, Stop and UpdateCamera in the path animation subclass are written entirely against these aliases. The parent animation adds daa, czz and ch, which wrap AnimationEnded, SceneCameraChanged and Stop. The Animation namespace code subscribes through daa and calls ch.

The fix is to delete the wrappers rather than rename them, because the real members already exist and are reachable. The forwarding czq overloads become direct AnimationEffect calls. The keyframe overloads need to stay, since their logic lives nowhere else, so I rename them to SampleKeyframes. The IEnumerable version then calls the array version by its new name. I need to search the project for any remaining czq callers, for example in the apply-positions code, and update them too. A test should check the following: easing still picks the single-effect path when the source and target effects match; progress still caps at 1.0 when internalDuration is zero; AnimationEnded fires once at the end; and handlers on SceneCameraChanged attach on Start and detach on Stop.